Several paths around opening, editing, deleting and closing observations from the scan view leave the app in a bad state. Editing an observation whose ID no longer resolves leaves the graphic locked. A scan arriving while an observation is open blocks all later loads. A failed delete is silently swallowed, so the user never learns it didn't happen. Refreshing with no active form can crash. Closing an observation should reliably clear the lock. I want these flows to recover cleanly and to report delete failures to the user.

Right now the edit path calls Lock with the graphic's ValvaRiaID, looks the object up with FindObjectByPk, casts it to IObservation, and calls Detach on the result before checking it for null. If the lookup finds nothing, or finds something that is not an IObservation, Detach gets a null. Nothing ever calls Unlock, so the graphic stays locked with no editor window open. I'll move Detach inside the non-null branch and add an else branch that calls Unlock. Unlocking there fits better than locking only after a successful lookup, because Lock also tells the scan side what is going on, and the other paths all pair Lock with Unlock the same way.

The scan-loading handler sets m_isLoading to true before it checks m_currentGraphic.IsLocked. On the locked path it returns early, so the LOADED message that would reset the flag never comes, and every later load is blocked. Setting the flag only after the locked check, just before ProcessScan, fixes this. In the refresh sequence, the line that fetches observations reads FormBase.ActiveForm.Model without a null-conditional, even though the line two above already guards ActiveForm with ?. I'll guard it the same way. The cast to IObservationObjectModel followed by ?. then handles a missing form.

In the close handler, IsLocked = false runs last, after SetPosition. If SetPosition throws, the lock flag stays set and later scans are ignored. It is also possible that SetPosition behaves differently while the graphic is locked, which still needs a look. I'll clear the flag right after the OBSERVATIONISCLOSED message is sent, before the position is restored. The null check on m_currentGraphic there is redundant, since SendToScanExplorer already dereferences it. I'll leave it as it is and not widen the change.

The delete branch has a bare catch that ignores errors, so a failed DeleteObservation looks like success. I'll catch Exception and show a VXMessageBox with a translated "DeleteObservation_Failed" text plus e.Message, using the error icon. Unlock still runs after the try/catch either way. Tests should check four things. Editing with an unknown or non-observation ID leaves the graphic unlocked and never calls Detach. A scan load while locked leaves m_isLoading false, so a later load after unlocking still gets processed. The close handler clears IsLocked even if SetPosition fails. A refresh with no active form does not throw.